The first parameter of `PictureCache` in `QuickPictureAes` is named `Copybytes`, but it is really the path of the AES-encrypted `.tds` file. The name misleads readers and callers. It should be renamed so it plainly says "encrypted file path", and behaviour must stay the same.

Right now `PictureCache(string Copybytes, string Copyname)` checks that `Copybytes` exists with `File.Exists` and returns silently if it does not. It then passes the value to `ShotPictureAESDncrypt` and writes the result to `Copyname`. Any exception, such as the one `WriteAllBytes` throws on a null result, is caught and logged. Nothing about `Copybytes` is a byte array: the XML doc already calls it the encrypted path ending in `.tds`. I'm renaming it to `encryptedPath`. I'm also updating the `<param>` tag so the documentation matches the new name.

Logic, signature types and parameter order all stay the same, so positional callers are unaffected. Callers that pass it as a named argument (`Copybytes:`) would break, so I still need to search the project for that. I'm leaving `Copyname` alone to keep this change narrow. No new test is really needed. The existing behaviour, a silent return on a missing source and a decrypt-then-write on success, should just still hold.